The window attributes across the control layer use a mix of style names, such as WS_SIZEBOX, WS_MAIN, WINDOW_RESIZABLE and CLOSEABLE, that do not match one consistent set. The automated warehouse task window is one of them. Every window should declare its style with the same Win32-style names, so that the windows build and behave the same way as a resizable main window.

The WarehouseAutoTaskWindow attribute combines Style.WS_SIZEBOX and Style.WS_MAIN with WS_SYSMENU, WS_MINIMIZEBOX and WS_MAXIMIZEBOX. Other windows use several other vocabularies: RESIZEABLE/SIZABLE, HTMLAYOUT_WINDOW_SIZEABLE_WINDOW, WINDOW_RESIZABLE, VISIBLE/CLOSEABLE, WS_DEFAULT. I'm settling on the standard Win32 names. In that set, WS_THICKFRAME is the name for a sizing border, which is what WS_SIZEBOX asked for. WS_OVERLAPPEDWINDOW is the usual top-level frame, which is what WS_MAIN seems to mean. I'm mapping the names rather than keeping aliases, so the Style enum exposes a single vocabulary.

The twin zancun window gets the identical mapping. Related renames belong in the same pass: modal results compare against IDOK instead of RetOK or ModalResult.OK, and ShowWindow takes SW_MAXIMIZE. Any remaining uses of the old names still need to be found, probably by building. WS_OVERLAPPEDWINDOW already includes caption, system menu and min/max boxes, so the extra flags are redundant but harmless. A check should confirm that the window still opens at 1024×768, can be resized and maximized, and keeps its system menu.